When trajectory status updates arrive, the wizard sets the active step text box directly from the event handler. That handler can run on a non-UI thread, which can throw cross-thread errors or leave the display stale. The active step display should update reliably from any thread.

The handler masks the lower 5 bits of the status InternalValue to get activeStep and writes it straight to ActiveStepTextBox.Text. The e.ParameterInfo event probably fires from a communication thread rather than the UI thread. In that case a WinForms control touched off its owning thread raises an InvalidOperationException or behaves unpredictably. So I'll check ActiveStepTextBox.InvokeRequired. When it is true, I marshal the assignment onto the form's thread with this.Invoke and a MethodInvoker. When it is false, I keep the direct assignment.

I'm guarding the Invoke with IsHandleCreated. If an update arrives before the form's handle exists, or after teardown, I'd rather drop that update than throw. activeStep is a local int captured by the delegate, so the value is fixed before marshaling.

The indicator updates for bits 8 through 19 that follow probably have the same cross-thread issue and still need a look. A test should raise the status event from a background thread and confirm the text box shows the step with no exception. It should also confirm that a status arriving before the handle exists is ignored quietly.